Three visual glitches show up when an animation is interrupted. Switching theme instantly while a theme transition is still running leaves the theme reporting that it is still in transition, with stale colours. Spectrum bars that are despawned and then spawned again at once can be hidden a few frames later. Replaying the main menu intro mid-animation leaves the line mask half-dragged. Each interrupted animation should end in its correct final state, and the tests should cover these cases.

In the theme manager, cancelling a running translation kills `CurrentTranslationSequence` and nulls it but never clears `IsInTranslation`. So an animated `ChangeTheme(4)` followed by `ChangeTheme(4, false)` leaves the flag stuck. I also want the element colours to match the target theme afterwards. The opposite-colour check in the theme compares against the raw `BackgroundColor1` field, while elsewhere the live value from `GetColorOfElement` is used, so I probably want to compare through that as well. The test runs an animated change partway, then an instant one, and asserts the fourth theme is current, `IsInTranslation` is false, and its background element colour is final.

`SpectrumImagesPool.DespawnImages` marks images free at once but deactivates them over later frames, with a cap of `MaxImagesDeactivatesPerFrame`. If an image is spawned again before the coroutine reaches it, the coroutine still hides it. The coroutine should skip any image that is no longer in `FreeImages`. To test this I take more than the per-frame cap, so the work spans several frames. Then I despawn them, respawn the same number right away, run a little, and assert that every respawned image is still active.

For `MainMenuArt.Play`, `Kill(false)` leaves the tweened objects mid-value. The next intro then reads that partial layout as its target width and scale. `Kill(true)` completes the sequence first, so the next intro reads the final layout. Separately, `SetEase(ScaleEase)` after the rotate insert lands on the whole sequence instead of the rotate tween, so I move it inside. The test checks the mask is mid-drag at 0.45s, replays, and after a second expects the intro to have stopped, the mask at 300 and the box scale at 1.